Three tests in this jobs test class reach the primary element page the same way. Each picks Air at 100 psia and 70 deg F, passes the fluid pages, and selects a node in the primary element tree. Every test spells out those steps in full, and only the tree path differs. The copies make the tests hard to read, and a change to the wizard flow would have to be made in each copy. I want that shared walk written once, with each test naming only the tree path it needs. What the tests check must not change.

Three tests open with the same four steps inside `w.Run`. They call `ChooseFluid(mainFrame, "Air", "100", "70")` and click its `nextBtn`. They click `nextBtn` on the `fluidPropsPageCtrl` field. They fetch the `primaryElementPageCtrl` field as a `PrimaryElementPageCtrl`. Then they call `Select` with the `primaryElementTree_AfterSelect` handler on the first tree node whose `FullPath` matches. The paths are `Orifice\Integral Orifice 1195\Standard`, `Orifice\Integral Orifice 1195\` plus a `variant` argument, and `Orifice\ASME MFC-3M-2004\Flange Taps`. After that prelude, each test works on its own blocks and combo boxes.

Repeating the prelude is the whole problem. The steps encode how the wizard gets from fluid choice to primary element. That includes the private field names and the handler name passed to `Select`. If any of those change, three copies need editing, and a missed one fails in a confusing way. Because the setup runs several lines, it also buries the part of each test that matters.

I'll add a private static helper in this class. It takes the `MainFrame` and the tree path, runs the four steps, and returns the `PrimaryElementPageCtrl`. Returning the page matters because every caller goes straight on to use `page.block1195`, `page.block1195CF` or `page.blockGeneric`. I'll keep the fluid, pressure and temperature fixed as Air, 100 and 70 rather than pass them in, since all three callers use exactly those values. The helper's name and summary can say so. If a later test needs another fluid, the helper can grow a parameter then. Using the generic `Flow("ChooseFluid", ...)` that the fluid-range tests use would not help here. It only reaches the fluid selection page, and these tests need to go two pages further.

Behaviour has to stay identical. The lookup still uses `First`, so a path that is not in the tree still throws there, just as before. The variant test still builds its path by concatenating `variant`. It then picks `block1195CF` or `block1195` by visibility, and that choice stays in the test because it depends on the selected node. The helper runs on whatever thread calls it, so each test must go on calling it inside its own `w.Run` lambda. Keeping `mainFrame` as a local in each test keeps the call sites simple.

Nothing else in this class has to change. The three call sites each shrink to one line that declares `page` from the helper. The rest of each test body stays as it is. A related clean-up in the fluid-range tests folds their repeated refusal checks into one helper. That is the same kind of change, and the two do not depend on each other.

No new test is needed, because the three existing tests are the check. They should pass unchanged and still hit the same assertions on line size, plate, and bore entry. If one fails after the change, the helper probably went off the original sequence. The likely slips are the path comparison and which page's `nextBtn` gets clicked.